Today the Designer's toolbar button that users think of as preview only stretches the presentation window to fill the screen. There is no way to see the presentation as the audience will, in the real presenter application. Clicking preview should open the current presentation in the presenter program that ships next to the Designer, saving it first if it has never been saved. If launching fails, the user should get a clear error message. The existing full-screen layout should stay available as its own button. Separately, a poll answer for a poll that has no questions should not crash the Designer.

Right now `btnPreview_Click` holds the full-screen logic. It widens `presentationWindow` using the placeholder panel widths, adds the panel height, and moves the window to the left edge. That is really full-screen behaviour, and the toolbar already has a `btnFullScreen` field, so I'll rename that handler to `btnFullScreen_Click`. The preview name will then go to a new handler and a new `btnPreview` ToolStripButton in the form's designer code. The wiring between buttons and handlers in the designer file still needs a check so that each button ends up on the right method.

For preview itself, I'll start the external `presenter.exe` with `Process` and pass `Presentation.PresentationPath` as the argument. The presenter reads a saved file, so an unsaved presentation, whose path is an empty string, triggers `btnSave.PerformClick()` first. That reuses the existing save flow and its dialog instead of duplicating it. Whether a cancelled save still leaves the path empty before the process starts needs a look. I'll find the exe through `Application.StartupPath`, which lives on the WinForms `Application`. So the file's `Application` alias switches from `System.Windows.Application` to `System.Windows.Forms.Application`, and I'll add `System.Diagnostics`. Any other use of `Application` in this file that relied on the WPF type, such as `Current` or `Dispatcher`, needs checking, because it would stop compiling or change meaning. A failed `Start()`, for example a missing exe, is caught and shown in a MessageBox titled "Presentation preview error" rather than taking the Designer down.

Loading the presenter as a separate process also means the Designer no longer needs compile-time references to the presenter or FTP server namespaces. So I'm dropping the `using FTPServer;` and `using Presenter;` lines here and in the related files. A build will show whether anything still leans on them.

In the poll-answer parsing, the type 2/3 branch reads `poll.Q.Length` straight away. If no poll in `pollList` matches the ID, `poll` is still the freshly constructed default, and `Q` may well be null. That throws a NullReferenceException on network input. The existing bounds check, `count > parsed.Count - 4`, is the same as `parsed.Count < 4 + poll.Q.Length`. So I'll keep that check and put a `poll.Q == null` test in front of it, returning early in either case. I'll tidy the local names while I'm there. The single-answer removal loop and the handling of types 0 and 1 keep their behaviour.

A test should send a type 2 or 3 answer for an unknown poll ID, or for a poll with null `Q`, and expect no exception and no answer added. A message with fewer than `4 + Q.Length` fields should also add nothing, and one with exactly that many should fill `options` in order. For preview, I'll check by hand that an unsaved presentation prompts a save before launch, and that a missing `presenter.exe` shows the error box.